In the test game scene, the rune menu's error text prefab is built around a GUITemplate and not a UI rect. When a player presses Action on a spot with no node, the menu shows this error. It needs to be a proper UI element, so that the button-driven rune tests can reach that refusal path.

The scene builder now wires `runes.m_errorCanvasPrefab` from `Prefab<GUITemplate>("RuneErrorText")` and hangs a "Text" TextMeshProUGUI child off it. The rune test is being rewritten to drive the hero's grid with real menu actions. Pressing Action on (2, 2), which has no node, is expected to be refused, and that probably instantiates this error canvas. Code that places the error text most likely treats the root as a RectTransform. A root built from a plain MonoBehaviour type probably carries an ordinary Transform, so that path would fail in the test.

My fix is to build the prefab as `Prefab<RectTransform>("RuneErrorText")`, add the GUITemplate component to its gameObject, then create the Text child under it. That keeps GUITemplate present for any lookup that expects it. Swapping the generic type alone would drop GUITemplate. The test should pin down that Action on an empty spot is refused without throwing, and that the menu keeps working afterwards.